Aiming at an object that does not move goes wrong. With a zero velocity the speed ratio used to predict the intercept divides by zero, so no sensible aim point comes back. A still object should simply be hit where it is, and the existing wrapping should still apply.

GetTarget builds a vector from the object's Dx and Dy and computes shotInSec as 8 divided by its length. For a still object that length is zero, so the ratio becomes infinite. GetDeltaAngle then probably works with infinite or NaN terms and returns nonsense or null. Yet the answer is trivial: the object stays where it is, so the aim point is target itself. I guard at the call site with a ternary on shotSpeed.Length == 0 instead of teaching GetDeltaAngle about an infinite ratio. That keeps the helper's maths about real motion. The null check and the x wrapping after it still run on the result.

In the same pass, GetDeltaAngle needs to handle equal speeds (z4 = 0) with the linear root. It should return null when the meeting time is negative or NaN, and it should round negative coordinates with floor. Tests should pin down three cases: a still object at (100, 50) is aimed at (100, 50), one approaching at 8 from 200 gives (96, 0), and one fleeing at 10 gives no target.